Saving a treatment unit whose text contains an apostrophe, such as a description like "1202 Kalle's mon", does not reliably work today. Names like that are common in the field, so the text should save and then read back exactly as typed.

I suspect that the path DBSqlCeTreatmentUnit.UpdateDatabase uses to write text values puts them straight into the SQL statement between single quotes. An apostrophe in the value would then end the string early. The write would fail, or the value would be stored wrong. I still need to check how that update statement is built, and whether other writers build theirs the same way. A fix that only doubles the apostrophe has to be undone on read or applied correctly at the boundary. Otherwise the stored text could come back with "''" in it.

The test should cover the full round trip. It opens the inventory, loads the unit Tu2 through DBSqlCeRead, and sets "Description" through the existing Set helper with p.TreatmentUnitDesc. It then calls UpdateDatabase and reads the unit again with a fresh DBSqlCeRead. Exact equality with the original string catches both a failed write and a wrongly escaped one.